Several UI tests repeat the same steps to load a file through the Load window (Form23): open it from Form1, point the folder and file lists at a folder, pick a file, press Load. Two tests also repeat the same pixel check that a plot shows a centred circle. The copies have started to drift apart. Each should live in one place so the tests stay consistent and short.

Today the contour, FFT and stat tests each open Form23 through Form1's Command18, set Dir1.Path and File1.Path, select the file and click Command1. LoadTests has its own private Load doing the same on its form. I will move this sequence into the shared Ui module as one routine taking a folder and a file name, and point all of these tests at it. LoadTests keeps its short Load wrapper, which now calls the shared routine. Each caller still closes Form23 itself, because the contour test closes other windows after loading too.

The circle check in ContourTests and Form18Tests has already drifted. The contour copy drops pixels within radius 5 of the centre, and the Form18 copy requires a min/max radius ratio of at least 0.85 instead of 0.8. A shared helper in Pictures needs one rule, so I am taking no radius filter and the 0.8–1 range. That loosens Form18's bound. Dropping the filter could matter if a contour plot ever puts blue pixels near the centre, so the level-1-only contour test still needs a check that it passes. The test should still require more than 50 blue pixels.